The main menu ignores the Ouya controller whenever the debug keyboard is switched off. The whole input block depends on `allowKeyboard`, so turning off the debug keys also disables the O and MENU buttons. That flag should only control the keyboard. Controller buttons should work either way.

The camera tests also leave two behaviours unchecked:
- The left edge planes should keep the starting offset they were placed at and move relative to it. They should not be snapped to a fixed position.
- When the star score returns to a tie, the camera should level out and gravity should point straight down again.

In `MainMenuController`, every input check sits inside one `if (allowKeyboard)` block. That includes the `OuyaInput.GetButtonDown` calls for O and MENU. With the debug keys off, pressing O on a controller does nothing, so a shipped build with the flag off could not be driven from the pad at all. The fix is to stop gating the block and gate each `Input.GetKeyDown` individually with `allowKeyboard &&`, leaving the controller half of each condition untouched. That change is smaller and clearer than duplicating the menu logic into a keyboard branch and a controller branch.

The menu test should pin down both halves:
- With `allowKeyboard` false, pressing Z must leave the loaded level at "Level 2".
- Pressing O for player 1 must then enter "Level 1".
`allowKeyboard` is static, so the test has to set it back to true afterwards, or later tests that rely on keys would break.

The plane test has a weakness: every plane starts at the origin. An assertion of -0.0003 for `w[0]` therefore cannot tell whether `CameraWidthResizeWithPlanes` moves the plane by a delta or simply writes an absolute position. I'll place `w[0]` and `w[2]` at x -0.05 before adding the component. The expectations then become:
- -0.0503 for the front plane after 45 steps.
- -0.05 for the slow plane at that point, since the back planes follow a second later.
- -0.0503 for the slow plane after the further 300 steps.
If the script currently overwrites the position, it probably needs adjusting to work from the plane's start. That still needs a look.

In the rotation test, the camera ends tilted to 2.5 degrees after the stars collected so far. Giving player 1 one more star should bring the two players level. After 150 steps I expect `eulerAngles.z` back at 0 and `Physics.gravity` equal to (0, -9.81, 0). I compare gravity with `==` inside `Assert.True` rather than component by component.

Alongside this, `StarManager` needs to remember which player each star was credited to, so that `ResetStarsAfterRespawn` takes it back from that player rather than deciding by star type. That is covered in the object tests, not here.